The main window's tests never get past the front door of its secondary dialogs. The Options, language and About windows and the preview window are opened from menus and toolbar buttons, but the test harness simply closes any modal dialog that appears. So nothing checks that OK in Options keeps the edited colours and hash type while Cancel discards them, or that picking a language loads that file and re-captions the window. Nothing checks that About opens from both the menu and the toolbar, or that the preview button shows and hides the preview. These paths should be covered.

The harness in the test helpers has a timer, `dismisser`, whose tick closes every open modal form. That keeps a test from hanging when a dialog pops up, but the test never sees the dialog. Any test that clicks a menu item which opens Options, LanguageForm or AboutForm can therefore only prove that nothing crashed. The behaviour behind those dialogs, what OK commits and what Cancel throws away, goes unchecked.

I want a test to be able to answer the topmost modal dialog itself. I plan a settable `AnswerDialog` function that takes the dialog and returns True if it handled it. If it returns False, the dismisser closes the dialog as it does now. I considered reaching into `Application.OpenForms` from each test after a click, but the click blocks inside `ShowDialog`. The code that answers has to run from the message loop, so it belongs in the tick handler. On Mono no tick fires while a tick handler is running, so the answer must run outside the tick. Otherwise a dialog opened by an answer, such as a confirmation, would never be handled. `ShowMainWindow` must also reset `AnswerDialog` to Nothing, so one test's handler cannot leak into the next.

With that in place, the new tests in this class cover four things. For Options, one pass sets `LRBackBtn1` to red and `HashTypeCombo` to index 2, then presses `OKBtn`. A second pass sets blue and index 3 and presses `Cancel`. `AppState.PrimaryListColor` and `AppState.HashType` must still read red and 2 after the second pass. I open it once through `ShowLogMenuItem` and once through `MoreOptionsButton`, since the test treats both as entry points to Options. The menu item's name is unclear for that purpose, so I should confirm it really is the Options entry.

For languages, I write two `.lng` files in fresh folders with placeholder content and point `AppState.LanguageNames` and `LanguageFilePaths` at them. I put a sentinel caption on `UseDateCheck`, then pick the second entry and press OK. The test asserts that the list showed exactly "one" and "two", that `AppState.LanguageFilePath` became the second path, and that the sentinel caption changed. The handler returns False for anything that is not a LanguageForm, so a stray message box is still dismissed. I should check that loading a file with this placeholder content actually rewrites that caption.

For About, the handler records each dialog's type name, presses `CmdOK` on AboutForm, and refuses anything past two dialogs or of another type. After `mAbout` and `FirstToolButton`, the record must be exactly two AboutForm entries. An unexpected extra or foreign dialog would then show up as a failure and not hang the test. For preview, I add one result row with `AddResultRow` and call `ResetButtons` so the toolbar is enabled. Pressing `FourthToolButton` must make `forms.MainForm` visible and a second press must hide it, and `mPreview` must show it again. That form's name is unclear for a preview window, but it is what the project's forms collection exposes.

Other test classes will want the same scan setup, so `ScanFolder` and `RowNames` should move from MatchingTests into the shared helpers. The action-window and filter tests can then use both them and `AnswerDialog`. Every new test still ends with `CloseMainWindow`.